In the waypoint collection, the Previous/Next chain goes wrong in some cases. Replacing a waypoint through the indexer leaves its neighbours and its own links stale, and its label is not updated. Re-adding or reloading waypoints can keep old links from an earlier list. Route traversal and labels should always match the current order.

Right now the indexer setter just writes items[index] = value. The new waypoint keeps whatever Previous and Next it had before, the items on either side still point at the old waypoint, and it never gets the label that Add and the bulk loader assign. Add only sets Previous when the list is non-empty, and it probably sets the old last item's Next. It never clears a leftover Next, or a Previous when the list is empty. The bulk loader loop also sets Previous only when prevWaypoint is not null, so the first waypoint keeps a stale Previous. No waypoint in that loop has its Next cleared, so the last one keeps a stale Next.

I'll make the setter relink the new value to items[index - 1] and items[index + 1], bounded by index > 0 and index < items.Count - 1, so the ends get null. It also patches those neighbours back to the new value and sets the label to index + 1. Add and the loader will reset both links before they wire anything. That fixes the chain locally instead of rebuilding the whole list on each set. The replaced waypoint's own links are left alone, which is probably acceptable. Tests should cover replacing the first, a middle, and the last item, reusing a waypoint that came from another list, and checking both link directions and the labels.